When saving a safe-check record, the check-area row is written differently from every other row in the same save block: the area goes through a plain update while details, users, reasons, files, projects and categories use no-commit saves. The whole save should succeed or fail together, so no partial data is left behind.

Inside the save block, each detail list (detail users, reasons, files, projects, categories) goes through BantchSaveEntityNoCommit, which presumably lets the surrounding block commit everything at once. The one exception is cheakAreaAdd, which is passed to UpdateEntity. If that helper commits on its own, probably in a separate unit of work, the area row can be persisted even when a later batch save fails, or it can conflict with the enclosing transaction. The existing comment flags the inconsistency but leaves it unresolved.

The fix is to call UpdateEntityNoCommit for the area and keep the null check, so it joins the same commit as its siblings. I'll drop the comment, since it describes the mismatch being removed. I still need to confirm that UpdateEntityNoCommit exists with a matching generic signature and that the enclosing block commits at the end. A test should force a failure in a later batch save, such as projects or categories, and assert that the area change is rolled back. It should also check that a normal save still persists the area.